On a PC whose regional settings use a decimal comma, such as German, the autosampler control misreads what the device sends. Values like temperature, needle position and tray position come back with a decimal point and are parsed under the local culture, so they come out wrong or fail to parse. Separately, the syringe fill and drain rates are only sent when they differ from a locally remembered value. Setting rate 1 first never reaches the device, even if the device holds another rate. Readings should be correct under any culture, and the first rate set should always be sent.

Today every reply read from the serial data in this class goes through a bare `double.Parse`. That covers temperature ("I2"), needle position ("F1"), the one-shot "F3" query and tray position ("D1"). The bare call uses the current thread culture. The device always sends a decimal point, so on a de-DE machine "21.5" is either rejected or read as 215, depending on the number styles. Every one of these call sites should instead parse with `CultureInfo.InvariantCulture`, which is why `System.Globalization` needs importing here. I'm keeping the change at the parse sites rather than switching the process culture globally. The view still parses user-typed text in the local culture, and that is where the local culture belongs.

The outgoing side has the same issue. The writer in the serial layer interpolates the rounded double straight into the command string, which would emit "12,5" under a comma culture. That formatting also has to go through the invariant culture, or a manual height would round-trip wrongly. The two directions must match. Otherwise the test I want, moving the needle to 12.5 and reading 12.5 back, can't pass.

The rate setters skip the write when the value equals `_syringeFillRate` or `_syringeDrainRate`. Both fields start at 1, so the first assignment of 1 is silently dropped, whatever the device actually holds. I'll start both at -1, a value no rate takes, so any first set differs and is written. The equality guard and the ordering stay as they are: the field is assigned only after the write, so a throwing write leaves the old value in place. The explanatory comments in both setters need rewording to match. The getter now reports -1 until a rate has been set. That is acceptable, since it honestly means "not yet known".

A few related spots should be looked at. View code that parses box text with `double.Parse` would throw on half-typed input. Using TryParse and keeping the previous value is friendlier there. The serial layer's Dispose currently kills the port before queued writes drain. Closing the port on the write loop after pending writes keeps the last commands from failing. The vial highlighting never clears the purple colour either, which is worth fixing while I'm in the area.

For tests, I'll add a helper that temporarily sets `DefaultThreadCurrentCulture` to de-DE and restores it in a finally block. One test should assert that a temperature reading still comes out as 21.5 under that culture. Another should execute a needle move to 12.5 and check the reported position is 12.5. Together they pin both parse and format. A rate test should confirm that setting 1 first actually produces a write.